In the parts command dialog, the code that keeps each pair of radio buttons in step uses a byte local named `flag`. It appears once where the nozzle pair is set from the part ID and three times where saved settings are restored. The name says nothing about what the value means, so a reader has to trace each ternary to see that it is the checked state of the other button in the pair. I want the name to say that, with behaviour left exactly as it is.

Right now, each time one radio button of a pair gets its value, a byte is computed from that button's Checked state and the partner's Checked is set to whether that byte is non-zero. Where the part ID drives it, the byte is 0 when radioButton0 is checked and 1 otherwise. In the restore routine the condition is written with a negation, giving 1 when the first button is unchecked, and the same local is reused for the Haiti and Single/Double pairs. Both forms put the complement of the first button's state on the partner. The trouble is only the name: `flag` could mean anything, and reusing it across three pairs makes the restore block harder to scan.

I am renaming the local to `oppositeChecked` in both methods and leaving the byte type and ternaries untouched. Replacing the detour with a direct assignment of the negated bool is tempting, but I want a change with no behavioural risk. The comments nearby explain that setting these buttons refills the list and selects index 0. So the order and number of Checked assignments matter, and I keep them as they are. A simpler form can come as a separate step.

Because the local is declared inside each method and all of its uses are within those methods, nothing outside needs to change. I still need to check that no other local in those scopes is already called `oppositeChecked`, so the build stays clean. A test, if one exists, should confirm that after loading saved settings and after loading a part ID, each partner button is the inverse of its pair. That includes the restored list index surviving the refill triggered by the radio buttons.